The command classes `ActionRelayCommand` and `ActionRelayParameterCommand` take a delegate through a constructor parameter named `action`. That name does not match the `execute` naming common to relay-command conventions, which makes call sites that use named arguments read inconsistently. The parameter should be called `execute`, and every view model that builds these commands, including the edit-labels popup, should keep compiling and behave exactly as before.

The edit-labels popup view model exposes several command properties. Each getter creates a fresh `ActionRelayCommand` or `ActionRelayParameterCommand`. The first wraps `AddNewLabel`. The others wrap `OpenLabelManager`, `AssignDeassignLabelToSelectedProjects`, `MoveBackToFilterLabelsPopup` and `ClosePopup`. All of them pass the delegate as a named argument called `action:`. Once the constructor parameter becomes `execute` in the command classes, which live in a file I am also editing, these named arguments stop compiling. I only change the argument label in each call. The delegate and the method it points to stay the same.

I could switch these calls to positional arguments so they survive any future rename. I am keeping named arguments instead, because they document intent and the rest of the codebase probably uses them the same way. I need to search the whole solution for `action:` used with either command type, since any call site I miss will break the build. If a constructor overload also takes a can-execute delegate, I should check that its parameter name stays consistent with the new one. A test should construct each command through the `execute` parameter, invoke it, and confirm the wrapped method runs, with the parameter passed through for the parameterized variant.